The "DSN à déposer" handling in the GED service keeps its own private copy of two pieces of logic: finding (or creating at the root of the filing plan) the node that holds DSN files to deposit, and adding a file to the store with its criteria, creating any unknown criteria first. The class already has general-purpose routines for exactly these jobs, so the same behaviour is maintained in two places and can drift. The DSN operations should reuse the shared behaviour, with listing and adding DSN files working exactly as they do today.

Today `GetDsnADeposer` and `AjouterDsnADeposer` both depend on a dedicated private method, `RecupererNoeudDsnADeposer`. It builds a `BRIDATOTableArboged` on the common payroll connection, selects by `sLibelle = NoeudDsnADeposer`, and saves a new node with that label when nothing comes back. `AjouterDsnADeposer` then does everything inline. It collects the criteria codes for which `RecupererCritere` returns null, creates them through `CreeModifCriteres` with the code as their label, and builds a `BRIDATOEnrDoc_arbo_adr` carrying the address, the node id, a document named after the file without its extension and typed from the extension minus its dot, plus the criteria values. Finally it calls `ajouteDocument` in `ParCopie` mode.

The class probably already has a label-parameterised node lookup, `RecupererNoeud`, whose end is the `return noeud.idId;` just before the DSN-specific method. It also seems to have an `AjouterDocument(libelle, fichier, criteres, idAdr)` that does the same add. That makes the DSN versions copies with the label hard-wired. The problem is duplication, not a defect. I want to delete the copy and pass `NoeudDsnADeposer` to the generic routines. `AjouterDsnADeposer` becomes a one-line expression body that forwards its arguments, and its public signature stays the same. I prefer this to turning the DSN method into a wrapper around the generic one, because a wrapper would still leave two node-lookup entry points. I still need to read `RecupererNoeud` and `AjouterDocument` side by side with the code I am removing. They must use the same connection, create the node when it is missing, handle a null `enregistrements` array, create missing criteria, and use `ParCopie` mode. Any difference there would quietly change DSN behaviour.

One edge case is that a node is matched only by label, so it could be found regardless of where it sits in the tree. The generic lookup should treat that the same way. Another is a criteria dictionary where every code already exists, in which case no criteria should be created. Nothing outside this class should be affected, since the removed method was private.

Tests should check three things. `GetDsnADeposer` returns only documents whose `idArboged` matches the DSN node. Adding a DSN file on a fresh store creates the node once and reuses it on the next call. Unknown criteria codes are created, and the stored document's name and type come from the file name and extension.